Several design routines call simple library operations through indirect wrappers with unclear names, such as SingletonHolder0943 and Sentinel095. This makes the sizing logic hard to read and check. The calls should read as the standard operations they perform, with results left exactly as they are now.

In this file the limit block calls SingletonHolder0943.Invoke on DesignParameters.PrimaryValue twice. The first call is in the comparison against the stored threshold and the second is in the assignment. From how it is used, it probably takes an absolute value. The catch block turns the exception into text through Sentinel095.Invoke(ex), which probably just returns the message. I plan to replace these calls with Math.Abs and ex.Message. I need to confirm that each wrapper really does nothing more, for example logging or adding to the string. If one does, the direct call would change behaviour. The comment that the value is evaluated again in the branch still holds, so I will name Math.Abs in it. The failure flag read from data and the assignment in the else branch stay as they are.

The same cleanup is needed in other routines. ServiceHolder011 becomes an empty-string test, Holder0743 becomes Math.Pow, InstanceHolder1313 and MaxMerger become Convert.ToSingle and Math.Max, InstanceHolder1112 becomes indexing, InstanceHolder1234 becomes ToString, and SingletonHolder0082 becomes Math.Truncate. Tests should pin down that the limit equals |PrimaryValue| for negative inputs above the threshold. They should also check that the message text returned from the catch block matches the exception's Message.